A yellow light that spots the player keeps its flicker cycle running, so the light can still jump away or go dark while it chases. Its sideways sway also does not point sideways from the chase direction. After the player dies, the level restart is kicked off again on every frame. A light hit again while it is already being destroyed is destroyed a second time. A chasing light should stay on and move steadily toward the player, and death and destruction should each be handled exactly once.

When `LightsYellow` finds the player, it calls `StopCoroutine(LightOnAndoff())`. That builds a fresh enumerator, which is not the one `Lights.Update` started, so the running flicker cycle is never stopped. To fix it, the base class has to keep the enumerator it starts, as a protected field assigned inside `Update`. The subclass can then stop that exact instance, but only when `IsCoroutineRuning` says one is running, and it clears that flag afterwards. Stopping by method name is the other option the code suggests. I avoid it because it depends on string lookup and would also catch other coroutines with that name. The sway vector comes from `Quaternion.LookRotation(...).eulerAngles.normalized`. That normalizes degree values, which gives a direction with no real meaning. Crossing `directionMove` with `Vector3.forward` gives a vector perpendicular to the chase direction, which is what a side-to-side wobble needs.

The death check runs every frame while the player is inactive, and it starts `RestLevel` every time. A bool that is set when the first restart begins makes it start only once. In `Lights`, the damage handler starts `DestroyLight` whenever health is zero or less, even if destruction is already under way. Adding the `IsDestroyed` condition there stops a second destroy. Tests should check three things. A second bullet hit reports only one destroyed event. A light that was flickering and then finds the player stays between its start point and the player instead of being moved by the flicker cycle. Attacks and the pause behaviour still work as before.